The box-outline mesh builder in Welremex.Meshing keeps its edge coordinates in locals named num through num5. Reading or reviewing the vertex setup means keeping a mental map of which one is the low X edge, which is the bottom height, and so on. That makes the ring layout hard to check against the comments and easy to get wrong when editing. I'd like those locals to carry names that say which edge or height each one holds. The generated mesh must stay exactly the same: the same vertex positions, order and offsets.

The method takes a box's min and max, moves from block centres out to block faces with the ±0.5 offsets, and applies the margin. That gives the outer X and Z bounds, a bottom height at max.y - 0.5, and a top height y at that plus width. It writes eight outer-ring vertices, shrinks the X and Z bounds inward by width, nudges y up by 0.001, and writes eight inner-ring vertices. The logic is fine. The trouble is that the five working values are called num, num2, num3, num4 and num5. The comments talk about outer edges, inner edges and heights, but the code gives no hint which local is which. It takes real effort to confirm, for example, that ver[5] is the high-X, bottom, high-Z corner.

I'll rename them to lowX, highX, bottom, lowZ and highZ. I'll leave y alone because it already reads as the top height and is mutated in place. One choice the code itself suggests is to go further and split the mutated bounds into separate inner and outer variables, such as innerLowX. That would read slightly better, but it changes the structure, not just the names. The in-place "+= width / -= width" step also matches the comment about shrinking the ring. So I'll keep the reuse and change only the names.

The edge cases here are all about not changing anything by accident. Each rename has to map one to one:
- num becomes lowX
- num2 becomes highX
- num3 becomes bottom
- num4 becomes lowZ
- num5 becomes highZ

The two things most likely to go wrong are swapping the Z pair and getting bottom mixed up with y. I also have to keep bottom untouched through the inner-ring adjustment, because only the X/Z bounds and y move there. The comment about edges crossing when width exceeds half the inset span describes behaviour I'm not touching. The comment about the ±0.001 offset also stays accurate. Since these are locals, nothing outside the method should reference them, so no other code needs to change. The static ver buffer and the Mesh construction after it stay as they are.

For a test, I'd build a mesh from a known box, such as min x 0 and max x 3 with margin 0.1 as in the comment. I'd check that all sixteen vertices come out in the same order and with the same coordinates as before, including the outer edges at -0.4 and 3.4 and the inner ring inset by width. A snapshot of the vertex array taken before the rename and compared after it would pin this down directly.